The help editor misbehaves in two ways. Running helpcreate addwork for a topic that already exists does not replace its text. Running helpcreate remove on a topic with capitals, such as Orcs, reports success, yet the topic is still there. Editing existing help should just work.

When a help entry is written, the "set" branch calls help_contents.Add(sKey, sMatter). A Dictionary throws on a duplicate key, so a topic that already exists probably never takes the new text. Assigning through the indexer instead creates or overwrites, which is the behaviour an editor needs. The remove path checks ContainsKey(commands[2]) with the name as typed but calls Remove(commands[2].ToLower()). For a topic keyed as "Orcs", the check passes, nothing is removed, and the "Ok. Removed" message still goes out. I will make Remove use the same key that ContainsKey tests. I would rather not lowercase both sides, because the topic stays stored under whatever key it was created with. How the plain help lookup treats case still needs a look.

I am extending the existing dragons test after it saves. It redefines dragons and expects "help dragons" to show "Dragons fly.". It then creates Orcs, removes it, and expects "No help topic with the name of Orcs exists". The later removal of dragons still has to succeed.